Bot-controlled seats in the fishing game misbehave. Their gold drops twice per shot. When a bot leaves, its firing and behaviour keep running on the now-empty seat. Separately, seats start at the raw VIP level as their gun level, not the capped level other player-data code uses, so VIP 7+ players get an out-of-range gun. Also, when a shot fails for lack of gold, the bullet stays on screen. Bot gold should be deducted once and bot activity should end cleanly on leave. Gun levels should respect the cap, and unpaid shots should leave no bullet behind.

The per-seat code sets `GunLevel = player.vip_level` directly. The comment says this differs from PlayerDatas, which caps the level at 6. When no saved gun level exists (a stored 0), it calls `SetLevel(VipLevel)`, again uncapped. Any VIP above 6 therefore asks for a gun level the rest of the game probably doesn't expect. I'll compute `GunLevel` as VipLevel capped at 6 to match PlayerDatas, and use `GunLevel` for the default in the saved-level fallback. The quirk that a saved 0 is never restored stays as it is. I'm only updating the comment to say the capped level is used.

For bots, the seat handler that switches a seat to robot control starts `AutoShoot()` and `RobotAction()` with bare `StartCoroutine` calls and keeps no handles. When the player leaves, the leave handler resets `PlayerID` to -1 and `isRobot` to false, but nothing stops those coroutines. They can keep firing or acting for a seat that no longer has an owner. I'll store both `Coroutine` handles in fields. In the leave path, while `isRobot` is still true, I'll stop both and then call `RobotAction6()`, which probably resets whatever transient state the behaviour routine leaves behind. I want to confirm that before relying on it. I'm guarding on `isRobot` because the handles are only assigned in the branch that sets it. Calling `StopCoroutine` with a null handle would be a problem. So I should check whether any other code sets `isRobot` to true without going through that branch.

The double deduction comes from `OtherPlayersNoamlShoot`. It runs for echoes of other seats' shots and always subtracts `BulletConst * fire.times` from `NowPlayerGold`, then refreshes `GoldText`. The existing comment assumes only the local seat deducts when it fires. Bot seats also fire locally through `AutoShoot` and presumably deduct there. The server echo then deducts again. I'll wrap the deduction and the text refresh in `!isRobot`. Human remote seats keep their current behaviour. I'm doing it this way because the bot's local firing path is where the "enough gold" check lives. Letting the echo be the only deduction would separate the check from the charge. I'll update the doc comment to say human seats are charged on echo, while the local seat and bot seats are charged when they fire.

The out-of-gold branch, `NowPlayerGold - BulletConst * GunTimes < 0`, turns off auto fire and lock and closes the lock pointer. It doesn't remove the bullet that was already created for `bulletId`. I'll call `RemoveMyBullets(bulletId)` at the start of that branch so an unpaid shot leaves nothing in flight. I need to check that `RemoveMyBullets` accepts an id that may already have been recycled.

One edge case is a bot leaving mid-shot. Once its routines stop, a server echo for that shot could still arrive. By then `isRobot` is false, so it would be deducted as a human echo on an empty seat. That is cosmetic because the seat's panels are hidden, but it's worth noting. Another is a bot switching back and forth: the `!isRobot` check keeps the coroutines from being started twice.

Tests should cover several things. A bot seat's gold should drop exactly once per shot. Leaving a bot seat should stop any further bot shots. A VIP 8 player with no saved level should get gun level 6. A refused shot for lack of gold should leave no bullet object, while a human remote seat is still charged on echo.